When a popup is forced open with a request to use the particle camera, the request has no effect. The popup opens with whatever its own particle-camera setting already was. The caller's choice should take effect before the popup opens, so that particle effects show as asked.

In the forced-open path of RPopupManager, the method receives _isUseParticleCam, bumps popupDepth, calls CreatePopup(_popup), inserts the result at the front of m_ShowPopupList and sets its panel depth. Nothing passes _isUseParticleCam to the created popup. CreatePopup parents the popup under popupRoot, resets scale and position, and then calls OnOpenPopup right away. Setting isUseParticleCam on the returned controller afterwards would be too late, because OnOpenPopup has already run. Adding a parameter to CreatePopup would mean touching its other callers, which probably exist and still need a look.

Instead, I keep a nullable field, m_OpenParticleCam. The forced path sets it just before calling CreatePopup and clears it to null right after. Inside CreatePopup, if the field has a value, I assign it to mPopup.isUseParticleCam before OnOpenPopup. Other callers leave the field null, so their behaviour is unchanged. This approach assumes CreatePopup does not throw partway, which would leave the field set. A test should check that a forced popup opened with true, and one opened with false, each reach OnOpenPopup with the matching flag, and that a normal open afterwards keeps the popup's own setting.